Reading files from the clipboard has two problems. First, when a virtual file with a HEIC or HEIF extension is on the clipboard, the image cannot be turned into a bitmap. A copied iPhone photo, for example, gives no image at all. Second, asking for a document path with both "no images" and a specific extension set returns files that meet only one of the two conditions. A PNG is returned when ".png" is asked for even though images are excluded, and a .txt file is returned when ".pdf" is asked for. Files should be returned only when they meet every filter that was set.

In the HEIC/HEIF branch, the bytes are written to a temp file because ConvertHeifToBitmap only works on a file. The variable meant to hold the bare file name, filenameNoPath, is filled with Path.GetExtension rather than Path.GetFileName. So the temp file is probably named just ".heic", and the conversion fails or picks up the wrong file. The fix is to use Path.GetFileName. A test should put a sample .heic on the clipboard as a virtual file and expect TryGetBitmap to return a single bitmap of the sample's size.

The filter conditions in the two virtual-file branches are written as three OR'd clauses, with && binding tighter than ||. A file passes if it is a non-image while images are excluded, OR if it has the wanted extension, OR if no filter is set at all. With both filters set, a file passes when it meets either one. The existing comment even says so. The drop-list branch is described as requiring both filters, and I want these branches to do the same. I'll rewrite each condition as a conjunction of two implications. The first says images are excluded only when aNoImagesAllowed is set. The second says the extension must match only when aFileExtensionHasBeenGiven. When no filter is set, both parts are true, so that case keeps working without the old third clause. The first branch checks filenameNoPath and the second checks filenameOnClipboard. I'll keep each on its own name and update the comment. The drop-list branch should probably get a quick look to confirm it really uses this logic.

Tests should cover the mixed cases. With images excluded and ".png" requested, a PNG gives null. With ".pdf" requested, a .txt gives null. A report.pdf comes back under its own file name. The existing case, where a PNG with images excluded and no extension gives null, must still hold.